Some local names in this form's code are misleading, and that makes the file harder to follow. The page-path variable in the constructor is spelled "pagePatch". The print-save branch uses a temp-folder variable with a stray trailing underscore. Its list of print image file names is called "dircs" and is iterated as "dirname", which suggests directories. There is also a redundant alias of the patient info object. Please clean up the naming so each variable says what it holds. Behaviour must stay exactly the same: the same pages are loaded, and the same DICOM files are written to the same folders.

The constructor builds a path to an HTML file under resources/h. It replaces "%20" with spaces and navigates browserPacs to that path. It then reuses the same variable for print_received.htm and browserPrint. The variable is named pagePatch, which looks like a typo for "path", so anyone reading it has to pause and guess. I'll rename it to pagePath in all six places. The logic and the comments stay as they are.

In the print branch of the save logic, the code creates a timestamped folder under tmp and keeps it in tmpPath_. The trailing underscore means nothing. It probably stayed behind from some naming clash, but nothing else nearby is called tmpPath, so it can take the plain name. That name shows up where the directory is created, where each file is saved and where the folder is added to dicomDirPathList. All of them have to change together, or the compiler will catch the mismatch.

printValues is split on ';' into dircs, and the loop variable is dirname. Each entry is really an image file name. It is joined to dicomdata/printscp/images/, checked with File.Exists, and passed to ImportImage as a file path. Calling these "dirs" misleads the reader into thinking they are folders. I'll rename the array to imageNames and the loop variable to imageName. The Count lambda that computes len already uses d, which is fine for a short predicate, so only its receiver changes. The empty and whitespace skip, the path concatenation and the missing-file behaviour all stay the same. That includes the detail that instanceNumber is not advanced for skipped names, which the existing comment describes.

The line that declares info as a PatientInfo and assigns baseInfo adds nothing. It is the same reference, and it is used once, right away. I'll pass baseInfo straight to ImportImage. I need to check that dropping the alias changes nothing. If baseInfo is already declared as JpegToDicom.PatientInfo, passing it directly resolves to the same overload. I'll check its declared type before deleting the line.

I'm not widening the scope. The odd "inno" at the end of the Chinese comment, the hardcoded path strings and the different timestamp formats for tmpPath and t all stay untouched. Changing any of them would mix behaviour changes into a naming cleanup. The SOP class UID, the instance UID file names and the seriesUid reuse also stay as they are.

No other file needs to change, since all of these are locals. Verification is mostly a build plus a behaviour check. The two browsers should still load their pages when the current directory contains spaces. A print save with a mix of existing, missing and blank names should still produce one tmp folder. That folder should hold files named by instance UID, with consecutive instance numbers for the images that exist and len equal to that count. The folder should still be added to dicomDirPathList. If there is an existing test around the save path, it should pass unchanged.